When a proxy is configured, every download, resume or retry attempt still builds an extra plain HttpClient that is never used and never disposed. A fallback client should be created only when no proxy-backed client exists, with behaviour otherwise unchanged.

Each call site maps the result of the proxy factory (CreateWebProxyV1, or CreateWebProxyV3 in one place) through ProxyHandlerFactory and HttpClientFactory into an FSharpOption of HttpClient. It then passes that option to OptionModule.DefaultValue with `new HttpClient()` as the fallback. C# evaluates arguments eagerly, so the fallback client is constructed even when the option holds a proxied client. It is then thrown away without being disposed. One sibling file already has a comment admitting this. The fix is to create the plain HttpClient only on the None path.

I could use OptionModule.DefaultWith with a thunk, but that needs an FSharpFunc wrapper at every site. A direct check is simpler: F# represents None as null, so `option != null ? option.Value : new HttpClient()` is lazy and keeps the same result. The same pattern appears in the GET path, the HEAD/using path, and several UseResource call sites, so each one needs this change. The stale comment about the wasted client also goes. A test should pin down two cases. With a proxy configured, the proxied client is the one used. With no proxy, a plain client is created and used.